Two numeric helpers give wrong output. double_dot returns garbage once value times 10^dot exceeds the int range, and the Korean number-to-text conversion misplaces the group unit when a four-digit group ends in zero, so 200000 does not come out as 이십만. Both should produce correct results.

In double_dot, the scaled value is cast to int to cut off the extra digits. The existing comment already admits that large values overflow int, so a value like 1e9 with two decimals overflows and the result is wrong. I want the same truncation toward zero without the range limit. Math.Truncate does exactly that and keeps the number as a double, so temp becomes a double. Negative inputs still cut toward zero, so -1.239 with dot 2 still gives -1.23. The floating-point noise from multiplying by 0.1^dot stays as it is. A test should check that a value well beyond int range keeps its integer part, and that the small case of 1.239 still gives 1.23.

In the Korean conversion, the check that adds a group unit from strFourUnit when a group's last digit is zero uses tmpNumberLocation % 4 and tmpNumberLocation / 4. At that point the counter is probably one ahead of the digit being handled, so the unit is tested at the wrong position and looked up at the wrong index. Shifting both by one keeps the condition and the index in step. Tests should cover 200000 → 이십만, plus a few more cases where a group ends in zero, at both the 만 and 억 levels.